The day-of-season scheduling stops at Sunday (day 7), yet the season runs to day 27 and its matches are played from day 6 to day 27. Daily and match-hour tasks should be queued for every day of the season through its final day.

Today the scheduler runs two loops starting at Thursday. The first uses strict less-than against Sunday and queues the 7, 8 and 21 o'clock tasks. The second uses less-than-or-equal against Sunday and queues the six match-hour tasks. With Sunday as 7, scheduling ends after the first week. TypeDay is also being cut down to one name per day: Sunday goes away, value 7 becomes PreSeason2, and D27 (27) is the last day of the season. Keeping the old bound under its new name, PreSeason2, would compile, but it would keep the wrong range. So I bound both loops by D27, as the end-day and news code now does.

The comparisons stay as they are. The first loop covers Thursday (4) up to 26 and leaves out D27. The match loop covers 4 through 27. The comment above the first loop still mentions Sunday and should probably be reworded. A test should count the inserted tasks per day and check that day 27 gets match-hour tasks but no 7, 8 or 21 o'clock tasks.